These editor tests open their sample document with a hand-rolled setup: a made-up user folder, a file record, loading the page XML, then opening the editor form. That duplicates what the shared test helper already does when it opens a document the way the file picker does, and it can drift from the real path. The Rectangle-drawing test also taps the drawing at the exact point where it right-clicked, so that tap can land on the still-open menu rather than on the drawing. Both tests should exercise the real user flow.

Right now `open` starts the harness and then, inside `H.Run`, builds its own file. It creates a directory info named "My Files" under `MyFileSystem.myRootFileInfo`, then a read-write equation file "Jobs.tma" in it. It calls `APP.LoadPagesFromXml` with the wrapped rows, opens `Form_Editor`, and drains the to-do queue. That copies the document-opening path by hand. The comment even says it mirrors `Do_FileOpen`, so any change in how the app opens files would silently not reach these tests.

The harness already has `H.OpenDocument`, which takes the project XML and opens it as the picker would. I'll hand it the same `<my_project>` wrapper around the rows and keep `APP.getTopmostMyPage()` as the return value. One thing I still need to confirm is that the helper leaves the page editable. The inline code chose a user folder and `read_write` on purpose, so that later edits in these tests are allowed. I also need to confirm that it runs the pending to-do work, which the inline code did with `RunToDo`. Calling the helper is better than pulling the inline block out into a local function, because that would still be a second copy of the open sequence.

The drawing test right-clicks at `middle(drawing)` to open the operation menu, then taps the Rectangle row. It then taps again at that same middle point. The menu probably stays open after choosing an entry and covers where it was opened, so the final touch likely hits the menu instead of the drawing. I'll keep the right click at the middle and move the final tap left by a quarter of the drawing's width. I read `drawing.myW` through `H.Run`, so it comes from the UI thread. A quarter of the width from the centre stays inside the drawing as long as the drawing has its laid-out width. The earlier note about an empty drawing widening is why the test already uses a drawing with one shape in it. Whether the new point overlaps the existing rectangle at grid 1,1 is worth a check.

The test should still show that the menu is open when the tap lands, and that the tap beside it places the Rectangle on the drawing.